This repository carries its own copies of queries that other repositories already own: the provider linked to a login, the patient version in effect at a date, the free-service rule for a service, and the count of a patient's free uses of a service. Two copies of the same rule can drift apart, and then screens disagree on which patient version or free-use count applies. Each of these lookups should answer exactly as the existing shared implementation does, with one place to maintain the rule. Callers of this repository should not notice any change.

Today the repository answers four questions with its own LINQ. BuscarPrestadorPorUsuarioAsync joins Usrs to Psvs on UsrPsv = PsvCod for the login and returns the first match untracked, or null. ObterPacVersaoPorDataAsync searches Tbhs in three steps: the latest version at or before the date, then the earliest at or after it, then the earliest overall, and null if the patient has no row. BuscarSmkFreeAsync reads SscSmkFrees untracked by SmkCod and SmkTipo. ContarGratuidadeServico counts Ssc rows for the patient and service whose SscDtReg is at or after dtInicio and before the start of the day after dtFimConsulta, with SscDelLogica equal to "N". BuscarPrestadorAtualAsync forwards to BuscarPrestadorPorUsuarioAsync.

The problem is duplication, not a wrong answer. The same rules live in DiagnosticoRepository and GratuidadeRepository under the Clinico repositories namespace, and the provider-by-login lookup is GetPsvByUsuarioAsync. If anyone changes the version fallback or the free-use window in one copy, this copy keeps the old rule. I want this repository to be a thin front for these four methods so that each rule has one home.

I could inject DiagnosticoRepository and GratuidadeRepository through the constructor, but that changes the constructor signature and probably the DI registration and every test that builds this repository by hand. Building them on the spot with new DiagnosticoRepository(_context) and new GratuidadeRepository(_context) keeps everything on the same SmartDbContext. The work shares the existing unit of work and change tracking, and nothing outside this file has to be rewired. The objects are cheap, so creating one per call costs little. I still need to confirm that both constructors take only the context. I also need to confirm that GetPsvByUsuarioAsync can be called from here unqualified, which means it lives on this class or something it inherits from. Building the two Clinico repositories needs the using for the Clinico namespace.

Before I forward to them, I have to check that the shared versions really match what is here. The version lookup must keep all three fallback steps in the same order and the same direction: at or before, then at or after, then the earliest overall. The free-use count must keep an inclusive lower bound at dtInicio and an exclusive upper bound at midnight after dtFimConsulta's date, and it must keep the SscDelLogica "N" filter. BuscarSmkFreeAsync and the provider lookup should remain untracked reads and return null when nothing matches. The provider lookup must return null both for an unknown login and for a user with no linked provider. If any shared copy differs, I have to decide which rule is right before I merge them, not silently adopt the other one.

The public signatures stay the same, so the interface and the callers need no change. BuscarPrestadorAtualAsync still goes through BuscarPrestadorPorUsuarioAsync. The doc comments on the local methods can go, because the behaviour they describe now lives with the owning repositories and is documented there.

Tests should pin the behaviour that is being moved, not the plumbing. For the patient version, they should cover a date after several versions, a date before the first version, and a patient with none. For the free-use count, they should cover rows exactly at dtInicio, rows late on the final day, rows on the following day, and rows with SscDelLogica not "N". For the provider lookup, they should cover a login with a linked provider and one without. These results should be identical whether they come through this repository or directly from the owning ones.